The joins view model under DefaultConfig.ViewModel.Joins still imports namespaces it no longer seems to need. These are two utility namespaces and an alias that points CommonBase at the FramingJoins version. Now that nogging settings are being reworked into their own types, these leftovers add noise and unused-import warnings, and make it harder to see what the file really depends on. The file should import only what it uses, with no change in behaviour.

Today the file pulls in CustomFramingJoins.Util and FramingExtensions4D.Util. It also declares an alias so that CommonBase resolves to FramingExtensions4D.FramingJoins.CommonBase. With the noggings rework, nogging rows are probably handled elsewhere: NoggingInfo, NoggingSettings and NoggingBlock live in the ViewModel.Noggings namespace and build their own custom join block. If so, this view model probably no longer calls helpers from those two Util namespaces or names CommonBase. I want the imports to reflect that, rather than silence the warnings or leave the usings in "just in case". Stale imports hide real dependencies and invite the wrong type to be picked up later.

The risky parts are the alias and extension methods. If CommonBase is still used anywhere in the file, dropping the alias could leave the name unresolved. It could also become ambiguous if another imported namespace has a type of that name. A Util namespace may also supply extension methods, whose use is easy to miss when reading. So I check every remaining reference in the file before removing anything, and let the compiler confirm it. No runtime behaviour should change. The check is a clean build with no new errors or ambiguity warnings, and existing join configuration tests still passing unchanged.